The application services spell out fully or partly qualified names like Core.Helper.MHelper.ConvertStringToUrl and EvteDex.Core.Helper.PagedResult at each call site. This is noisy and uneven across services. The code should refer to these helpers by short name, with no change in behaviour.

In the news category service, both the create and the update path set SeoAlias by calling Core.Helper.MHelper.ConvertStringToUrl(request.Name). The news service does the same. The product category service writes EvteDex.Core.Helper.PagedResult in its return types and object creations, and GetByPage takes Application.ProductCategories.Dtos.GetCategoriesRequest. None of this is wrong, but the long prefixes hide the logic, and the style differs from file to file. I will use the bare names MHelper, PagedResult and GetCategoriesRequest. For that to compile, each file needs the right using directive for the helper namespace, and the product category file also needs one for its Dtos namespace. Those directives probably belong at the top of each file, and I still need to check which ones already exist.

One edge case is an ambiguous name. If another imported namespace also defines PagedResult or MHelper, the short name will fail to compile or, worse, bind to the wrong type. I need to check this per file. Behaviour should stay the same: the alias is still built from request.Name, and the paging fields are unchanged. The existing tests on paging and alias generation should pass without edits, and a clean build is the main check.